In the smart-cal port dialog, the per-port radio buttons that show which AC port maps to Port 1 and Port 2 can get out of sync with the current mapping when the dialog is refreshed. The selection should move cleanly to the mapped button and go through the same handling a normal selection change gets. Also, on ZNRS_200 the hidden Port 2 checkbox should not stay checked.

Right now the refresh looks up the radio button matching CalA.GetACPortMapping for PORT_1 and PORT_2 and just sets its Checked to true. If another button in plPort1 or plPort2 is already checked, that bypasses the logic that normally runs when the user switches ports. That logic is probably wired through rbP1_ACPort_CheckedChanged and rbP2_ACPort_CheckedChanged, and SelOtherPort already seems to handle it. So I'll find the currently checked button with FindCheckedRadioBtn. When both it and the target exist and differ, I'll route through SelOtherPort with the old and new names and the matching handler. Otherwise I keep the direct Checked = true, which covers the first load when nothing is selected yet and the case where the right button is already checked. I should confirm SelOtherPort takes the handler so it can detach and reattach it, and doesn't fire it twice.

Separately, in the ZNRS_200 branch port2Check is hidden but its Checked state could stay true from earlier. That would leave a 2-port cal selected that the user cannot see, so I'll clear it next to forcing port1Check on. A test should check that after a mapping change only the mapped button is checked in each panel, and that on ZNRS_200 port2Check ends up unchecked.